The typed action engine does not build. The parameter list in the function processor interface does not match what its implementations and callers use, so the example program cannot run statements through the typed engine next to the other one. The interface and every implementation should agree.

IFunctionProcessor declares Write and Read with an IList<System.ValueType> parameter list. That is the framework's System.ValueType, not the engine's own ValueType, which has ValueType.Invalid and the bool conversion that Process relies on. The implementing Write and Read overrides, and the SetValue that passes a List<ValueType> into Write, all use the engine's type. So the interface members are probably never implemented, and the call probably does not convert. I drop the System qualifier so the interface refers to the engine's ValueType, which matches the implementers. Widening the implementers to System.ValueType would instead lose the engine's type.

The flags parameter has the same kind of clash. The flag class sits in the torneTec.EIF.Container namespace, so a bare Container inside torneTec.EIF.Action probably resolves to that namespace and not to the class. The interface already writes Container.Container. Every GetValue, SetValue, Process, Read and Write override therefore needs the same qualification, or it stops matching its base. A test should build the typed engine and push a value through a function write and then a read.